The ConfirmLandingForm view model file, like many others across the framework modules, has unused or wrong using directives. These clutter the file, add compiler and analyzer noise, and make dependencies look wider than they are. The imports should list only the namespaces the code actually uses.

The file in the ConfirmLandingForm namespace imports EvraTo.DataServices.Shared.Enumerations.Dictionary and EvraTo.Framework.Common.Module.ModelBase. As far as I can tell, nothing in this file resolves a type from either namespace. They probably stayed behind after earlier edits. The other imports, such as Enumerations.Document, Patterns.Tabs, the Services namespaces and Attachments, still look needed. Across the solution the same sweep also turns some imports of ...ViewModel.Data.Enumerations into "using static", which suggests Enumerations is a class holding nested types. This file doesn't import it, so that part doesn't apply here.

I am only dropping the two unused directives and not reordering or regrouping the rest, so the change stays small and easy to review. The risk is an extension method or attribute that is only found through one of those namespaces. Before removing them I still need to check that nothing in this file depends on them that way. The check is that the project builds cleanly with no new errors or warnings. Behaviour does not change.